The two places that build preset paths (the Configs folder for the detected vehicle class, and the chosen preset's .txt file) use throwaway local variables and a nested Path.Combine. This is noisy for such simple paths. The path-building should be tidied up so each path is one direct expression, with the resulting paths staying exactly the same.

Both handlers copy AppDomain.CurrentDomain.BaseDirectory into currentDirectory and TypeLbl.Text into folderName, then use each once. The preset file path is built by nesting one Path.Combine inside another. Path.Combine already accepts several segments, so the nesting and the extra locals add nothing. I will pass BaseDirectory, "Configs", TypeLbl.Text and, for the file, selectedConfig + ".txt" straight into a single call. I'm keeping this purely a tidy-up and not also reworking where the folder name comes from. That is a separate behavioural question, and the existing comments about it stay next to the code.

The segments and their order don't change, so the strings should be identical. That includes odd inputs: a rooted or empty label or selection is handled the same by one multi-argument Path.Combine as by the nested form. The four-argument overload needs .NET 4 or later, which the project probably already targets, but I should confirm. A test should check that configDirectory and configFilePath match the old composition for a sample label and preset name, including the "None" label case.